Several question types (rainbow squares, memory numbers, 3D cube piles, space piles) each keep their own list of spawned objects. Each one separately destroys them on clear and empties the list on release. That duplication is easy to get wrong in the next game added. Cleanup of laid-out pieces should happen once, in the shared game base, for every question type.

Today DefaultGame.ClearGame only hides the question, hides the answer and blanks Que_Qustion_Text. RainbowGame, Cube3DGame, SpaceGame and MemoryGame each hold a private list (Cells, Cubes, Numbers). Each overrides ClearGame to destroy the list's objects before calling base, and clears the list again in ReleaseObject. The code is the same every time. I'll put one protected list of GameObjects on DefaultGame. Its ClearGame destroys each entry and clears the list before the existing hide logic, and ReleaseObject clears it alongside nulling ANCHORS and ANSWERS.

With that in place, the subclasses add to the shared list. Cube3DGame.BuildPile already takes the list as a parameter, so Cube3DGame and SpaceGame just pass the shared one. RainbowGame, Cube3DGame and SpaceGame can drop their ClearGame overrides entirely. MemoryGame keeps its override only to reset iType. Other DefaultGame subclasses probably need a look for similar private lists. A test should check that after ClearGame every piece a question spawned is destroyed and the list is empty, so a second question starts from a clean layout.